When the working-day count walks across the calendar columns D1, D2 and so on, it crashes with a null reference if any of those day columns holds no value. Empty day entries should simply count as not holiday, so the calculation finishes instead of failing.

The loop reads each "D" + day property of startcal through reflection and calls .ToString() on what GetValue returns. It then passes that string to Common.csFunctions.GetInt and compares the result with 2. If a calendar row leaves a day column unset, GetValue returns null and .ToString() throws. That happens before GetInt ever sees the value. The first read for startDay has the same flaw, so both calls need fixing.

I'll swap .ToString() for Convert.ToString(...), which returns an empty string for null and the same text otherwise. I could add an explicit null check around each read, but that adds branching in two places for the same result. I assume GetInt turns an empty string into something other than 2, so a missing day isn't counted. That still needs a check. A test should give a calendar with a null D column in range and confirm Days only counts columns equal to 2. A missing property name would still fail on GetProperty, and this doesn't address that.